Every test area repeats the same onboarding walk to reach a store's tabs: skip, choose store, pick the mock environment, search the postcode, tap the store. The copies have drifted in order and in what they wait for. The walk should live in one shared place. When it stalls, the failure should say which step stalled.

In this file, StartOnTheHome taps "Passer" and "Choisir mon magasin". It waits for OnBoardingSelectMagasinView, types the MOCK_LOCAL environment and the postcode 69002, waits for Lyon in the list, taps it, and then waits until CurrentMagasin's name is Lyon. The Account, Vouchers, Receipts, Games and Offers copies type the environment but wait for Lyon before typing the postcode. They end on IsInitialized and a non-null store. Home takes its own store and postcode. Each copy but OnTheTabs, which has its own Expect, uses a bare Assert.True, which on timeout gives no clue about what was on the screen.

I will move the walk into AppSession as ChooseStore, with Lyon Confluence and 69002 as defaults and parameters for Home. It types the postcode before it searches. At the end it requires both IsInitialized and the named store, which is the stricter union of the copies. Each wait throws with a step name and a screen dump. Each caller, this one included, becomes a single call.